Parsing winget's table output breaks when it arrives with Windows line endings (CRLF). The header row no longer sits directly above the dashed separator, so columns and rows come out wrong or empty. Both CRLF output and bare-CR progress output should parse correctly.

Right now `Parse` turns every CR into LF before splitting. A CRLF ending therefore becomes two line breaks, with an empty entry between each real line. The comment assumes the row loop skips those blanks, which is probably true for the rows. But the separator is found by `FindIndex` (a trimmed line longer than 10 characters made only of dashes), and the header is probably read from the line just above it. With CRLF, that line is the empty entry, not the header. Real winget output on Windows is CRLF, so this is the normal case, not a rare one.

I'll collapse CRLF to a single LF first, then turn any remaining bare CR into LF. The bare CRs come from winget's progress redraws, and they still need to become line breaks so that leftover progress text doesn't stick to the header. A run like CR CR LF still leaves one blank line, which is harmless ahead of the header. `Exec.Cola` does its own CR replacement but drops empty entries, so it can stay as it is. A test should feed a CRLF table, with progress text ending in bare CRs before it, and check that the fields named in `campos` are extracted for each row.